The privacy controls panel has two problems. First, when loading the settings fails, the user sees only "Privacy settings not available" and never the error that caused it. Second, the data retention choice does not round-trip. A period chosen moments ago shows as one day less. If no expiry is set, meaning "Keep indefinitely", the selector keeps whatever value it had before. The panel should show the load error, and it should reflect the retention choice the user actually saved.

Today, a failed load leaves privacySettings null, and the finally block clears isLoading. The body then renders only the warning markup. Messages normally appear in the alert inside the settings body, and that body never renders here, so statusMessage with isError set goes nowhere. I'll add a danger alert under the warning, shown only when isError is true. It reuses sequence numbers 9 through 11. That looks safe because it sits in the else branch, but I should still check that those numbers don't clash with anything else in this render scope. I'll also update the finally comment to mention the error.

For retention, the current code uses TimeSpan.Days, which truncates. An expiry set 30 days out and read back a second later gives 29 days. That misses the 30 option, and anything under a day resets the value to 30. Using Math.Ceiling on TotalDays fixes this: a part day counts as a whole day, so a freshly chosen period shows as chosen. An expiry already reached still gives 0 or below, and that still resets to 30. When DataRetentionExpiry has no value, the code currently leaves retentionDays as it was. I'll set it to 0 so it maps to "Keep indefinitely". Tests should cover three cases: an expiry a few seconds short of N days reads as N, a missing expiry yields 0, and a failed load renders both the warning and the error text.